The "work me" drill in the main form stores its questions in a form that no longer fits how they are used. Each entry holds a prompt, a correct answer and a string of alternatives, but the drill needs a key, the text the coach speaks, and the answer it expects back. The accuracy gauge field's type and the student input mode name also need to match the renamed types elsewhere, so the form builds and the drill behaves consistently.

Right now `_workMeQuestions` is a list of tuples named (Prompt, Correct, Alternatives). Its doc comment still says each question carries a prompt, a correct answer and a string of alternatives. The way the drill is heading, each question is identified by a key, voiced through the coach as spoken text, and checked against one expected answer. A lumped "alternatives" string doesn't fit that. So I'm renaming the tuple to (Key, Spoken, Answer) and rewriting the comment to match. I'm keeping a plain named tuple instead of introducing a record type, since the field is private and the tuple stays local to the form.

Every place that builds or reads these tuples has to move to the new element names. That includes whatever used `.Prompt`, `.Correct` or `.Alternatives`, and it still needs a look across the partial class files. Separately, `accuracyNeedle` changes type from `AccuracyGaugeNeedle` to `AccuracyGauge`, and the input-mode check that compared against `StudentInputMode.Spoken` now uses `StudentInputMode.Voice`. Both have to line up with those types' definitions. A test should confirm that a work-me question is spoken from its Spoken text and graded against its Answer. It should also confirm that voice mode still triggers the talk-button instructions.